Several tests in the gauge-monitor test class wait for the Bluetooth scan to end by writing out the same long wait by hand: a condition on the default Bluetooth adapter's discovering state, followed by a description. One test even keeps its own local adapter variable for this. The repetition is noisy and easy to get subtly wrong. I want these tests to read as plain steps like "wait until the scan is done", with the waiting logic kept in one place. Test behaviour should stay exactly as it is.

Right now each test that needs to wait for Bluetooth discovery to stop calls app.Until with a lambda that checks Android.Bluetooth.BluetoothAdapter.DefaultAdapter.IsDiscovering, plus a text saying what it waits for. SearchPairAndConnectFromTheConnectivityTab and the PIN test repeat the full expression. AScanMarksTheGaugesItSeesAndThoseItDoesNot caches DefaultAdapter in a local variable and uses it twice inside its loop, once before tapping fab_add_device and once after, where it also keeps the returned screen. So the same idea appears in two different forms.

I'll add one small static helper next to the existing Gauge helper. It takes the app and the description, passes the same condition to app.Until, and returns the string app.Until returns. The return value matters because the scan test assigns it to screen and then asserts on its contents. I will read DefaultAdapter fresh each time rather than caching it. That matches two of the four existing call sites. In the test that caches the adapter, this is probably equivalent, but I should check that DefaultAdapter hands back the same simulated adapter within one App instance. After that, the local adapter variable in that test is no longer needed and goes away.

I'm keeping the description as a parameter rather than fixing it. The messages differ between calls ("the scan at start", "the scan before", "the scan"), and they tell us which wait timed out when a test fails. Only this file changes, so no other callers need updating. No new test is needed. The existing tests, passing unchanged, are the check that the refactor keeps behaviour the same.